Several local variables and parameters in the deck builder UI and the nav bar classes have names that say nothing about what they hold: `c`, `list`, `sel1`, `val`, and boolean flags called `tf` or `a_tf`. Reading these methods means tracing each value back to where it is assigned to work out its role. I'd like these names changed so each one states its purpose: the built card, the deck data list, the confirm action, the context text, and whether to enable or show. Behaviour must stay exactly as it is. This is a readability cleanup only.

The deck builder has a few spots where short names hide intent. In the loop that re-deals cards into `inContainer`, the result of `CardManager.Instance.BuildCard` goes into `c` and is then passed to `DealCard`. The loop variable is `card`, so `c` reads like a short form of it when it is really a separate built object. When a card is removed, the encounter and equipment branches each pull the player's deck data list into a local called `list`. Then they find the matching `CardData` by `InstanceId` and remove it. The exit-confirm path builds an action called `sel1`, which says nothing about the fact that it closes the dialogue and sets the Complete state. `EnableFillRemainder` and `EnableInspect` both take a bool named `a_tf`, so the call sites read as "true/false" with no meaning attached.

None of this is a bug. The problem is only that a reader has to trace each value to understand it. The fix is renaming, and I'll pick names that follow what the code already does. `builtCard` sets it apart from the loop's `card`. `deckData` matches `PlayerDeckData.EncounterDeckData` and `EquipmentDeckData`. `okAction` pairs with the `MENU_NAV_OK` label it is passed next to in `dialogue.Setup`, and it sits well beside the existing `inspectAction`. `a_enable` keeps the file's `a_` prefix for parameters and matches the `Enable...` method names.

I could go further, for example split the two near-identical removal branches into a helper that takes the list, or rename the methods themselves. That would change structure or callers, though, and this task is meant to carry no behaviour or API risk. Renaming only locals and parameters keeps the public surface untouched. In C#, renaming a parameter can only affect callers that use named arguments. These two methods are private-by-default helpers, so their callers are probably within this class, and a build will confirm that.

Scoping needs a check. The lambda in the removal branches uses `c` as its parameter name inside `First(c => ...)`. That `c` is a different variable from the renamed one in the dealing loop, so it should stay. The two `deckData` locals live in separate if/else blocks, as the two `list` locals did, so they don't clash. Inside `EnableInspect`, `inspectAction` is defined before `a_enable` is used in the two ternaries. I have to rename both uses there and the single use in `EnableFillRemainder`, or it won't compile.

The same pattern shows up in the nav bar code, so I'll fix it there too for consistency. `NavBar`'s nested button `Show(bool tf)` becomes `Show(bool a_show)`, with both uses inside it updated. In `MainNavBar`'s setter, the two `val` locals holding `SelectContextText` and `CancelContextText` become `contextText`. They are in separate `if` blocks, so reusing the name is fine. If `Show` is ever called with a named argument, that call site would need updating too, and a compile will show it.

Since behaviour must not change, the main check is that the project compiles. Existing behaviour should then hold: dealing cards into the browser, removing encounter and equipment cards from the player's deck data by instance id, the exit confirmation popping the dialogue and entering Complete, and the X and Y nav buttons getting or clearing their actions and labels according to the flag. A useful pinned test would call `EnableInspect` with true and false and assert the Y button's action and label text. That confirms the rename didn't flip or drop a condition.